The bitmap info header class in the Supports namespace no longer matches how the rest of the project refers to it. Callers such as the GIF writer already read the header's fields as L, m and ani, names that the current BitmapInfoHeader does not declare. The header class and its members need names that agree with those callers. Field types, the pixel format constants and the copy behaviour must stay exactly as they are.

Today the class is BitmapInfoHeader. It has eleven public-to-assembly fields: Size, Width, Height, Planes, BitCount, Compression, SizeImage, XPelsPerMeter, YPelsPerMeter, ColorsUsed and ColorsImportant. It also has a Clone method that copies each field into a new instance inside a checked block. Other code now expects different names. The helper's GetPaletteSize still takes a BitmapInfoHeader and reads header.BitCount as the bit count. The GIF writer reads temp1.L and temp1.m as width and height and temp1.ani as the bit count. From that I fix the mapping as Size to l, Width to L, Height to m, Planes to anh, BitCount to ani, Compression to M, SizeImage to n, XPelsPerMeter to N, YPelsPerMeter to o, ColorsUsed to O and ColorsImportant to p. Clone becomes anj.

I rename the declarations themselves instead of adding wrapper properties under the new names. Wrappers would leave two names for every value. The callers assign and read these as plain fields anyway. Pairs like l/L and m/M differ only in case, which C# treats as distinct. I have to be careful not to cross them in the copy initializer.

The constants and field types stay untouched. The summary above them still talks about a Size field, so that wording probably needs a look. Every remaining caller of BitmapInfoHeader and Clone needs updating, and a project-wide search should confirm none are left. A test should check that anj copies all eleven values into a distinct instance, and that a header built with given L, m and ani values gives the expected palette size and GIF descriptor width and height.